The run_sp class has accumulated stored-procedure wrappers that are no longer wanted, among them edit_sanadefte_final (which runs sanad_eftetahiye_edit_sp), delete_anbargardani, ins_anbargardani_anbar, chk_repeatkala_efte and insert_printtbls. Each copies the same open, run, catch, show-message and log pattern, with odd timeouts and uneven error handling. That makes the class harder to read and keeps dead paths alive. The goal is to take these wrappers out so that run_sp holds only code that is actually used. The project must still build, and no remaining feature may change how it behaves.

Right now edit_sanadefte_final opens its own SqlConnection and runs sanad_eftetahiye_edit_sp with @dat, @idcuruser and @curusernam. It uses a CommandTimeout of 1500000 and reads an @error output parameter. It returns true only when @error is 0. Any other code is shown to the user as a number and the method returns false. On an exception it shows and logs the error, closes the connection in finally, and then shows a second, generic "خطای داخلی متد" box before returning false. So one failure produces two dialogs. The sibling wrappers in the other parts of run_sp follow the same pattern with small differences. delete_anbargardani has no timeout, so the 30-second default applies. ins_anbargardani_anbar returns void. chk_repeatkala_efte logs under "mainclass(class)". insert_printtbls ignores @err entirely.

I want these methods gone, not tidied up. Changing their error handling would only make sense if something still depends on them. Before deleting each one, I need to search the whole solution for callers, including designer files and any reflection-style lookups by name. I expect no caller remains. If one does turn up, that call site has to change or the method stays; I won't keep half a wrapper. Deleting a method does not touch the stored procedures, so whether sanad_eftetahiye_edit_sp or anbargardaniq are still needed in the database is a separate question. I leave them alone.

run_sp is declared in several files. One declaration is still a plain "class run_sp", while another is "internal partial class run_sp". Every declaration of a partial class must carry the partial modifier, so I make the plain one partial while I'm in that file. Both declarations end up with internal accessibility, since the missing modifier defaults to internal, so they stay consistent. The other methods in these files, such as select_anbar_efte and the region blocks around the deleted ones, should stay as they are.

For verification, the main check is that the solution compiles with no unresolved references to edit_sanadefte_final, delete_anbargardani, ins_anbargardani_anbar, chk_repeatkala_efte or insert_printtbls. A text search should also find no leftover mentions of those names. Beyond that, the opening-document, stock-count and print flows should be smoke-tested to confirm they behave the same as before. If any of them silently relied on one of these wrappers, that points to a missed caller.